In the landing-sound code of ChessAudio, the local variable holding `_controller.Game` is named `board`, but it holds the game object, not a board. The misleading name makes the check-sound logic harder to read. It should be renamed to match what it holds, with no change in behaviour.

After scheduling the place sound and recording `_lastLanding`, the method reads `_controller.Game` into a local called `board`. It then asks `IsInCheck` and `IsCheckmated` for `WhoseTurn` to decide whether to schedule the check sound. These are game-state queries, and the value comes from a property named `Game`. Calling it `board` suggests a separate board type and could confuse anyone working nearby. Renaming the local to `game` makes the name match its source and leaves the condition and the `Schedule` call unchanged.

The rename only touches the declaration and its four uses in that condition, so the timing offset, volume and checkmate exclusion stay exactly as they are. Other places in the project that use the same name for the game object probably need a look too. Because behaviour does not change, no new test is needed. Any existing test of the check sound still applies: the sound is scheduled on check and not on checkmate.